The ActionShooter scene supports only one player. Player two has no head or blaster, and a second pair of glasses in the round does nothing. With two players chosen in the lobby, player two should be able to fire their own blaster, and those kills should count toward player two's score, not player one's.

Right now the ActionShooter round is added with a player count of 1. ShooterFlow builds a single "Player Head" tied to allPlayerSettings[0] and one charge blaster on one wand. That gives player two no pose object and no weapon, so nothing of theirs can score. I'm moving the per-player setup into a helper that runs once per player. It runs for player two only when the round has more than one wand. Player two's head is registered with MultiglassesInit's PlayerTwoObjects, so it stays off unless the lobby chose two players. The Flow keeps player one's weapon, as it does today.

The test should pin down attribution end to end. It sets desiredPlayerCount to 2, connects player two and poses their glasses and right wand. Then it pulls and releases their trigger and runs long enough for the shot to land. It should assert that playerTwoScore is 100 and playerOneScore stays 0. That catches a kill credited to the wrong player as well as a blaster that never fires.